The time-zone lines chart object lets users save their own defaults for line color, opacity, thickness and label display. However, the chart's user objects still depend on the definitions data layer to mark which properties accept saved user defaults. They should get that marking from the grid configuration layer, which they already use for their property settings. The same four properties must remain overridable so that user defaults keep working. New chart objects that offer user defaults should follow the same pattern.

This user object marks LineColor, LineOpacity, Thickness and DisplayLabels with a bare DefaultOverridable next to their DefaultValue and PropertyConfig attributes. The using for DALLEDEX.T4Definitions.Data is probably there only to supply that attribute. That ties a chart drawing object to the definitions data layer, even though everything else about its configuration comes from DALLEDEX.T4Grid.Configuration. The new Arrow and Annotation objects use the configuration namespace rather than T4Definitions.Data and declare UserDefaults = true on Configurable, so the older objects need to match them.

I am switching every use to the configuration layer's DefaultOverridable and dropping the T4Definitions.Data using. I write DefaultOverridable(true) rather than the bare form. The explicit flag states the intent, and it probably matches how the configuration attribute is built, taking a bool so that false is also possible. If I kept both usings, the name could become ambiguous if both namespaces define the attribute, so removing the old using is part of the fix and not just tidying. The DefaultValue entries stay as they are: SeaGreen, 40, 1 and true.

The same edit is needed in every user object that uses the attribute. The fixed-scale object with LineColor, Thickness, ShowLabels and CustomDivisions is one of them, and the rest still need a search. I should also check whether anything else in this file still needs T4Definitions.Data before dropping the using. A test should check by reflection that these four properties carry the overridable marker set to true. It should also check that a saved user default for, say, line opacity is applied to a newly created object.